Copying backup files from the device fails when a file's name has no dot, because building the time-stamped local name throws. Such files should copy like any other and keep their whole name plus the usual time stamp and .tortazo ending.

Right now GetPath(FileInfo) cuts the name at the first dot with Substring(0, IndexOf(".")). For a name with no dot, IndexOf returns -1 and Substring throws. So any extensionless file in the device backup folder breaks the CopyFiles interaction of GetFromDevice. I could append a default extension first or skip such files. Keeping the whole name seems the least surprising, since it matches "text before the first dot" when there is no dot. While I'm there I'll read DateTime.Now once. The current code reads the clock separately for each part, so the parts can come from different moments.

The test copies a device file named "nodot" into the PC target folder through DeviceInteraction. It checks that WasError stays false and that exactly one file matches nodot_*.tortazo. It also checks that this file holds the original content. Names that do have dots should keep their current form.